Several character-appearance problems in the character manager need fixing. A character whose facial-hair colour is "null" (no facial hair) still shows facial hair when an item is equipped or a helmet comes off. Taking off boots can leave the feet hidden. Unequipping an item on the start screen does not stick, because the preview puts the helmet, gloves or boots back on. Choosing an overlay right after changing species fails because the head has no eye material slot yet. Characters should look the way their settings say.

Today, when an item is equipped, FacialHair is set straight from itemToEquip.FacialHair. When a helmet is removed, FacialHair is set to true. Neither path checks FacialHairColor, so a character created without facial hair grows it back. I want to AND the item flag with FacialHairColor != "null" in the equip path and use only the colour check in the helmet-unequip path. That keeps "null" as the one marker for "none". Hair and heads stay as they are.

On the boots side, each Feet entry is set to !itemToUnEquip.Feet. The comment says feet come back only if the boots had hidden them, but boots whose Feet flag is true end up hiding the feet after removal. Once the boots are off, nothing covers the feet, so I will set them active unconditionally. That is simpler than reasoning about the flag's meaning.

For the start screen, the unequip already mirrors onto StartscreenCharacter with local false. UIManager.PreviewPlayer then runs and probably re-applies AccountsManager.PlayerHelmet, PlayerGloves and PlayerBoots, which puts the item straight back on. So before the preview, I will zero whichever of those three equals the removed item id. Slots holding other items are left alone.

The overlay code reads materials[0] and materials[1] of the head. After SetSpecies the head may have only the skin material, so indexing the second slot throws. Calling SetEyeColor(EyeColor) first when there are fewer than two materials rebuilds the eye slot with the stored colour, and it is cheaper than making SetSpecies always add it.

Tests should cover five things:
- A look with "null" facial hair keeps FacialHair inactive through a helmet equip and unequip.
- Feet are active after boots are removed.
- The stored helmet or boots id is cleared after a start-screen unequip.
- The preview leaves the item off.
- Setting an overlay right after SetSpecies does not throw and keeps skin, eye and overlay slots.